Saving a sample set does nothing useful right now: the save routine just throws "not implemented". Users need to write their current samples out to a sample set file that loading can later read back, so sample collections can be kept and reused across songs.

Today `SampleMgr.SaveSampleSet` throws `NotImplementedException`, so any attempt to save a set fails outright. Loading already expects a particular layout: the `STR_MAGIC_ASL_2` header line, then one comma-separated line per sample. The parser in `AsSample.LoadSampleFromLinkCst` reads seven fields from each such line: name, path, volume, pan, echo repeat count, echo time and flags. So I write the magic line first. Then, for each of the `m_cSamples` samples, I write the string that `Sample(i).SaveSampleLink` produces with `LINK_FORMAT_FLAG_CommaSeparatedList`. Reusing that one link writer keeps the quoting and the relative-path flag consistent with what the loader handles. A hand-built line here would let the two drift apart. `SaveSampleLink` takes a pointer to flags, so the method becomes `unsafe`. I share one local `flags` across the whole loop.

I open a `StreamWriter` in a `using` block. Any I/O failure is caught and reported through `ErrMgr.MsgWarningEx` with the path instead of escaping. I no longer need the WinForms imports, but I do need `System.IO`. A test should save a few samples and reload them, checking that the names, volume, pan and echo values survive. It should also check that an empty sample list yields a file containing only the header.